When opening the licence fails, because of an SQL, data or other exception or because an earlier check already found a problem, the function can still report success. Callers such as the startup registration then carry on instead of showing the error. Any failure should make the function return false.

The function builds its result in Valida and returns it at the end. Two paths lose a failure. After the configuration row is read, Valida is simply replaced by the result of IdentificarMotorSQL(OConn), so a false set earlier in that branch can be turned back into true. The three Catch blocks also set ErroNumero and mvarMensagem but never touch Valida. If it was already true when the exception hit, the caller gets true along with an error message it never looks at. The startup code probably only reads MensagemErro when the call returns false, so the error would be swallowed.

I combine the engine check as IdentificarMotorSQL(OConn) AndAlso Valida rather than the other way round. That way the engine identification still always runs, and any side effects it has are kept, but it can no longer clear an earlier false. Each Catch sets Valida = False next to its error number. A test should check that a licence row that cannot be read makes startup return the bracketed error message and write nothing further.